In the cleaning minigame, trash and water particles are meant to appear inside their spawn areas, but they land shifted away from them, often outside the play space, whenever an area is not at the world origin. They should always spawn within their own area.

The spawn loops pick randomX and randomY between trashArea.bounds.min and max (and likewise for waterArea). They then add the area's transform.position to that point. In Unity a collider's bounds are already an axis-aligned box in world space, so the random point is already a world position. Adding the transform position moves it a second time, by exactly the area's offset from the origin. An area placed at the origin hides the bug, which is probably why it went unnoticed. The fix is to use the random point as is, for both trash and water. I prefer this to keeping the offset and switching to local-space extents, because world bounds are what Instantiate needs anyway.

The point is built as a Vector3 with no z and stored in a Vector2, so z stays at zero, the same as now. Rotation and parenting under trashHolder and waterParticleHolder stay the same. A test should place each area away from the origin and check that every spawned Trash(Clone) and water particle lies within that area's bounds.